The notifications tip-building code uses vague local names, a2 for the outer array of notification groups and a1 for each inner group. This makes the nested loop hard to follow. The names should say what each array holds, matching the JSON keys and the naming used elsewhere in the project. Behaviour must not change.

Today the method reads jResult["a2Notifications"] into a local called a2. It walks over each inner JArray, held in a1, and appends one translated line per item to sTip. Each line is prefixed with Settings.jSettings["sCurrentOption"], and a blank line follows each group. The logic is fine. The problem is that a2 and a1 only encode nesting depth, so a reader has to look back at the JSON key to know what they are. I'll name the outer array a2Notifications, after its key, and the inner one aNotifications, which follows the a/a2 prefix convention. I'm keeping the structure and casts rather than reworking the loops, since this is a pure readability pass. The same kind of renaming probably applies to similar placeholder names in related pages.

The rename is purely local, so nothing outside the method needs to change. A test should check that the output is still the same. The comment's example of two groups with one item each should still give the header plus four lines. An empty outer array should still give only the header.